The configuration manager only works on Windows. On Linux under Mono, saving a nested table such as "Browser\Browser" does not create a Browser folder holding Browser.xml, and loading the shipped Config folder does not give tables their expected names. Table files should be written and read with the host's folder separator, so configuration works on both platforms. Table names keep their backslash form.

At the moment every step in this class that builds or splits a file path uses pathDelimiter. That covers building the folder for a table's parent keys, splitting the root path to count its depth in Load, splitting each file found by Directory.GetFiles, and joining folder, name and fileExtension when saving. pathDelimiter is probably a backslash, which only works as a separator on Windows. On Mono a saved nested table becomes a single file whose name contains backslashes. When loading, the split finds only one token, so startpathCount and the per-file tokens are both wrong and the table names come out wrong.

The table-name format "A\B" is what callers and the tests use, so I keep it. Only the points where a path meets the disk switch to Path.DirectorySeparatorChar. The root path and the file paths are now split on the same character, so the depth arithmetic stays consistent. I could use Path.Combine instead, but swapping in the separator changes less. I still need to check whether pathDelimiter is used anywhere else, such as for splitting key tokens, before I decide whether to keep it. A test should save "Browser\Browser" and a top-level "Top" to a temp folder. It should assert that Browser/Browser.xml exists, using Path.Combine to build the expected path. It should then reload the folder and check the values, including one with XML special characters. A second test should load the shipped Config folder and find tables such as "BatchValidation\QuartzConfig" under their backslash names.